Several boolean fields in the device code have names that say nothing about their purpose, such as `set`, `bCheck` and `bColumn`. To learn what each one means, a reader has to trace every place it is assigned and read. Give each field a name that states what it tracks, and keep behaviour exactly the same, so the selection, tooltip and log-header logic becomes easier to follow and maintain.

In the device tree, the field `set` is raised at the start of SetSettingsForSelectedDevice, before the duplicate checks, so it stays raised even when a check throws. It is cleared in both AddDevice overloads. SelectLastNode returns early while it is raised, so the edited device keeps the selection. The doc comment already explains this, but the name `set` gives no hint of it. I'll call it `_editingSettings`, which matches the existing underscore convention for private fields. The same kind of fix applies elsewhere. In the graph generator, `bCheck` picks the tooltip format depending on whether samples carry timestamps, so it becomes `_hasTimestamps`. In the two logging classes, `bColumn` controls whether the CSV header is written next, so it becomes `_writeHeader`. A comment that mentions `bColumn` by name has to be updated too. The vague `sd1` array holding the date and time halves becomes `dateAndTime`.

This is a rename only. The assignments, their order and every condition stay the same. In particular, the flag is still set before the checks that may throw in SetSettingsForSelectedDevice, which is what keeps SelectLastNode's skip in effect. I'm not touching `bstart` or the other names in this pass. No new test is needed. The existing behaviour checks should pass unchanged, and the build confirms that every reference was renamed.